The play-time reward count is fixed at six in several places: the reward check, the reward panel setup and the saved claim flags. Adding or removing a reward means hunting down every copy. The count should follow the reward table's defined length, so changing the rewards stays consistent.

Right now haveRewards loops over six entries, comparing m_save_playTime against data.rewardData[i,0] and checking m_save_PlayTimeReward[i]. The reward panel setup also loops six times to find "data/" + i children and fill in counts from data.rewardData[i,1]. Utils allocates m_save_PlayTimeReward as a bool array of six. These three places have to agree with each other and with rewardData's row count. If any one drifts, we either skip rewards or index out of range.

I'll bound all three by data.MAXREWARDLENTH, a single constant on data. I'm not using m_save_PlayTimeReward.Length or rewardData.GetLength(0) in the loops, because the constant ties the save array and both loops to one source. rewardData itself should probably be sized by that constant too, which still needs a look. The panel prefab must have a matching number of "data/i" children, or FindChild returns null. Previously saved data with a different array length may also need checking. A test should confirm that each loop covers exactly MAXREWARDLENTH entries and that the flags array has that length.